On the report form, changing a date by picking it from the drop-down calendar or stepping it does not always refresh the report lists or adjust the related dates. Only typed-in edits seem to react. Every way of changing a date picker's value should trigger the same update, so the reports reflect the dates the user selected.

The handler dtpFromdate_TextChanged is wired only to dtpFromdate.TextChanged, and in this file its body is empty. The same pattern appears across the form's partial class files: dtpFrom, dtpTo, dtpGfrom, dtpGTO, dtptoratefrom and dtptorateto all react only to TextChanged. Those handlers set dtpTo.MinDate, realign the To date and reload lstOperators. Selections that raise ValueChanged without a matching TextChanged probably skip all of that. The direct fix is to add ValueChanged to each Handles clause. I prefer that over duplicating the handlers or moving logic into a shared method. I'm including dtpFromdate for consistency even though its handler does nothing right now.

Because of that, I expect a single change will sometimes fire both events, which runs the handler twice. That is probably harmless for clearing and reloading lists, but it is worth checking any handler that queries or moves another picker, since it could loop or flicker. A test should change each picker through the calendar and confirm the dependent list or date updates exactly as it does when the date is typed.